When one player attacks another from the global map and wins, the server frees the defender's map, and nothing else happens. The defender never hears about the attack. Starting the game on its own device shows no report of who attacked, whether the attack succeeded, or that revenge is possible, and there is no way to watch the fight.

After an attack, the defender should be told of the result. On its next session it should receive a report of the attack that names the aggressor, records success, allows revenge and can lead to the replay.

Today the global-map battle test builds its enemy on the fly. It calls the server's "/auth" handler to create a second player, then sets that player's MapId to "enemyMap". Once the battle starts it finds the attacker through enemy.LockedBy. On the server side it checks two things: that a "battleEnd" command appears in the attacker's Commands, and that enemy.LockedBy is cleared. Nothing in that flow touches the defender beyond unlocking its map. That matches the complaint: the server knows the battle ended, but it keeps nothing for the player who was attacked.

I want the defender's side tested from the defender's own device. That needs a second test. It runs the same attack, then resets the engine, boots as the enemy and inspects what arrives. The attack sequence would otherwise be copied: boot, end the tutorial, StartCellBattle("c2", "enemyMap"), tap Squad1 and the ground at (2, 12), raise Time.timeScale to 100, and wait for BattleEndDialog. So I move it into one static helper that both tests call. To boot as that player, the second test needs a fixed userId. An enemy created through "/auth" gets an id generated by the server. So the test server should seed a player with id "enemy" and map "enemyMap" from the start. That is a change in the server fixture, and I still need to make it.

On the server side, handling battleEnd should do more than clear LockedBy. It should also queue a service of type "battleResult" on the defender's PendingServices. Probably the batch handler already hands pending services to the player in its answers. I still need to confirm that it does, and that the queued entry carries the aggressor's id, success and a revenge flag. In the first test I swap the assertion on the attacker's Commands for one on enemy.PendingServices. The new check covers what reaches the defender, and finding the "battleResult" service already implies that battleEnd got through. The lookup of the attacker through LockedBy then goes away.

On the client side, the response parser needs to turn a "battleResult" service into an entry in DataCenter.Data.self.battleReports. That entry must have type "player", aggressorId, success and canRevenge. I need to find where pending services are applied today and add this case there.

There is a subtle point in how the test waits. It takes a reference to battleReports once and then polls its Count. If the client replaces the collection when a report arrives, instead of adding to it, the test would wait on a stale object. So the parser has to add into the existing collection. The test also calls Assert.Single, which means a single attack must produce exactly one report. A service that is delivered and not cleared, or applied twice, would break that. The test captures the attacker's id from Data.self.userId before the reset, because that id is gone once the enemy boots. Setting PlayerPrefs "userId" after EngineHost.Reset assumes that the reset clears prefs and that boot reads this key. I should verify both. Time.timeScale stays at 100 across the reset. I need to check whether that matters for the enemy's boot.

The second test should pin down five things. The report arrives with the first batch answer, without any user action. There is exactly one report. Its type is "player". Its aggressorId equals the attacker's userId. success and canRevenge are both true for a won attack. The test's name mentions the replay, but these assertions do not check it. The report should still carry whatever the replay screen needs, and a check for that may come later.